Converting a document from a legacy Vietnamese font to Unicode loses formatting. When a paragraph, selection, comment, footnote or endnote is converted, any bold or italic words inside it come out plain, so users have to reformat by hand. Headers and footers are switched to Times New Roman but their text is never converted, which leaves them garbled. Text in the capitals-only TCVN3 fonts such as .VnTimeH turns lowercase after conversion, even though it always displayed as capitals. Conversion should keep word-level bold and italic, cover headers and footers, and preserve how capitals-only text looked.

Today every place that converts text does the same thing. It reads the range's Text, runs it through ConvertToStandardUnicode with the range's font name, and writes the whole string back through Text, which everywhere but the selection happens only if the result differs. This happens for the selection, for each paragraph's p.Range, for comments, footnotes and endnotes. Assigning a whole string to Range.Text replaces all the runs in that range, so formatting such as a bold word in the middle of a paragraph is lost. Headers and footers are handled differently: the loops over section.Headers and section.Footers only set Font.Name to Times New Roman, and the comment there says so. Their legacy-encoded bytes remain and then show up as nonsense in the new font.

The fix is to stop writing whole ranges and write one word at a time. Range.Words gives word-sized sub-ranges. Replacing the text of one word keeps the formatting of that word, so a paragraph's bold and italic survive at word granularity. I'll add a helper that takes a range and a font name and converts each word with the same ConvertToStandardUnicode call. It rewrites a word only when the conversion changes it. I iterate from words.Count down to 1 because VNI spells accented letters as multi-character sequences that collapse to fewer characters. Shortening an earlier word would shift the later words if I walked forward, and walking backward leaves the not-yet-visited words where they were. I could instead walk the runs by formatting, but Words is simpler. Formatting that changes in the middle of a single word will still be flattened, and I accept that limit.

The call sites keep their existing structure. Paragraphs, comments, footnotes and endnotes still compare the whole-range old and new text first, and they call the helper only when something would change. That keeps convertedCount and commentsConverted meaning what they did. The selection path calls the helper on selection.Range with the single font name read before anything is written. The font-forcing steps after each conversion stay as they are.

Headers and footers gain a conversion step before their font is set, and it uses header.Range.Font.Name or footer.Range.Font.Name the way comments use their own font. If a header mixes fonts, Word probably returns an empty name. Then nothing matches a legacy family and only FormC normalization applies, which is harmless.

For the capitals-only fonts, the TCVN3 table maps codes to lowercase letters, but faces like .VnTimeH and .VnArialH draw every glyph as a capital. Inside the TCVN3 branch, I upper-case the result when the name starts with ".vn" and ends with "h". The comparisons are lowercase, and the branch's own checks already assume the name is lowercased earlier, which I should confirm. A name caught only by containing "abc" is not upper-cased. I should check that no ordinary TCVN3 face also ends in "h". A sibling formatting class carries the same conversion logic and probably needs matching edits.

Tests should cover the following cases:
- A TCVN3 paragraph with one bold and one italic word converts correctly and keeps both styles.
- A multi-word VNI paragraph converts without garbled or shifted words, which exercises the backward walk.
- Lowercase-coded text in .VnTimeH comes out as uppercase Unicode, while .VnTime text keeps its case.
- A TCVN3 header and footer are converted as well as re-fonted.
- Already-Unicode paragraphs are left untouched and are not counted.